When an NPC (the Bard, Thief, Fighter or Healer) is sent to the gear in a scene, it is supposed to turn to face the gear and then walk to it. Right now the walk does not wait for the turn, so the character can set off, or slide, while it is still rotating, and it looks wrong. This happens in several scenes and for each of these characters. The wanted behaviour is that the character finishes turning toward the gear first and only then starts walking. Camera moves and other uses of the turning routine should behave exactly as they do now.

Each of these scene branches does the same thing for a character. It takes the gear's position, flattens its height to the character's y, builds a look rotation from the character toward that point, and starts MoveCam on the character's own transform. Start and end positions are both the current position, so this is a pure rotation over a time of 1. Right after that, a block guarded by `if (!moving)` runs, which is presumably where the character starts walking toward the gear. MoveCam itself does not set `moving`, so that guard stays open during the turn and the walk can begin in the same frame the rotation starts.

The root cause is that `moving` is the flag the walk logic checks, and the turn never raises it. What I need is for `moving` to be true for exactly as long as the rotation runs, and false once the character faces the gear.

I could set `moving = true` inline before each StartCoroutine call, but nothing would clear it at the right moment without more bookkeeping at every site. I could also make MoveCam set the flag itself, but MoveCam is a general camera and transform mover that is probably used elsewhere for real camera moves. Having it toggle `moving` there could block or release walks at the wrong time, and I'd have to check every other caller. So I'll add a small coroutine next to MoveCam in the other partial file, called MoveCamM. It sets `moving` to true, yields on a nested StartCoroutine of MoveCam with the same arguments so it waits for the rotation to finish, then sets `moving` back to false. Because the parameters match exactly, each call site only changes the name it calls, and the other arguments stay the same.

The edge cases come from `moving` being shared. If something else already has `moving` set when the turn starts, the wrapper will still clear it at the end, which could release a walk early. I should check what else writes `moving` in these branches. If the coroutine is stopped partway, for example by StopAllCoroutines during a scene change, the final assignment never runs and `moving` stays true. That would block the walk until something else resets it, so I need to confirm how scene transitions reset the flag. If the character already faces the gear, the turn still takes its full time before the walk. That is acceptable, but it is a visible pause.

The call sites to switch are every gear-facing turn in the scene director. There are eleven across four scene sections: Bard and Thief in the first; Bard, Thief and Fighter in the second; Bard, Fighter and Healer in the third; and Healer, Thief and Fighter in the fourth. All other MoveCam calls, the real camera moves, keep calling MoveCam directly. Nothing about the rotation math or the time argument changes.

For testing, I'd trigger each gear sequence and check two things. The character's position should not change until its rotation reaches the look rotation toward the gear. And `moving` should read true during the roughly one-second turn and false right after, so the walk actually starts. A check that an ordinary camera move still leaves `moving` untouched would guard against the flag leaking into the general camera path.